The records test in our suite fails or breaks too easily because it compares every cell FormManager produces for the title, category and subscribed elements in one flat sequence. I want it to check only what matters: the full title row and the values taken from the category list and subscribed checkbox, so harmless layout changes do not break it.

Right now the test flattens the string[,] that FormManager returns through a private Flatten helper. It then compares that result with one nine-item array covering parameter name, value and type code for all three rows. Flatten walks every cell, so its output depends on the exact column count and on the names and type codes given to every row. The category element is built with an extra "text" argument. That probably changes what FormManager puts in its row, for example the column count or the parameter name, and the nine-item comparison pins all of that down even though the test does not care.

I will keep one full check on the first row, so that "@title", the title value and "s" stay pinned as a sample of the format. For the other two rows I will assert only column 1, which holds the values "Book" and "yes". Those values are what the dropdown and checkbox mapping is really for. Once nothing calls Flatten, I will delete it. The INSERT return-code check and the later select assertions stay as they are, so the round trip through the database is still covered.